The helper that lets a user browse for and attach supporting documents to a purchase order no longer builds. It still refers to the old per-project settings class and folder-path type, and to validation results (None, TooLarge) that the document validator no longer has. I want it working against the shared settings in the data library and the validator's current result names. Skipping oversized files must still report "too big", and every other rejected file must still report "invalid type". Until then nobody can attach PO documents.

Right now the browse path asks Classes.modSettings.GetDocsFolder for a DocsFolderPaths value to seed the OpenFileDialog's InitialDirectory. Each chosen file then goes through FileValidatorPODocs.Validate. A None result stores the file through a fresh DatabaseDocsBLL. Any other result adds to FilesInvalid and shows a message that says "too big" only for TooLarge and "the file type being invalid" for everything else. Settings now live in CYBELIO.Trends.Data and the folder lookup returns a DocFolderResult. The validator's enum is now NoError, FileTypeInvalid and FileTooBig. So this file refers to names that no longer exist.

I'll import CYBELIO.Trends.Data and call modSettings directly, dropping the Classes. prefix so the name resolves to the data-library class. I'll keep the same ExportFileType.Unknown, ValidationOptions.Current and InvalidPathOptions.ValidateAlways arguments and keep reading DocPath from the result. I could keep a thin local alias of the old settings class instead, but then two places would define where documents live. For the validator I'll map None to NoError and TooLarge to FileTooBig, and keep the comment in step with the new names. The message logic stays a two-way split, so FileTypeInvalid, and any result added later, is still reported as an invalid type. The PO form that validates a single selected file has the same None comparison and needs the same rename. Other callers of the old enum or settings type probably need checking too.

Tests should cover two things. First, a PO key of 0 returns before any dialog or database call. Second, the validator mapping the helper depends on: ordinary pdf, JPEG (including upper case and a space in the name) and xlsx files give NoError; an exe or a file with no extension gives FileTypeInvalid; an oversized file gives FileTooBig whether or not its type is allowed.